The OS-version-info composite wrapper classes cast the underlying composite field on nearly every member that forwards to it: enable/disable, show/hide, lock/unlock, focus and validate, the event add/remove accessors, and the per-member field getters. These casts are noisy and hide what each wrapper actually does. They also make the code look as if the field's type is uncertain at each call, which invites confusion and copy-paste mistakes. Please tidy these wrappers so they call the anchored field directly, with unchanged behaviour for callers of the read-write and with-events variants.

Today each forwarding member in these wrappers takes _CompositeField and casts it before use. The methods Enable, Disable, Show, Hide, Lock and Unlock cast it to Field<Composite>. The read-write and with-events member getters, such as OsVersionInfoSize, OsVersionInfoMajor and OsVersionInfoString, cast it to FieldReadWrite<Composite> to reach Value and then index by names like "OSVersionInfoSize". Focus, RunValidate, ForceValidate and the seven events (EnterBeforeOriginal through Change) cast it to FieldWithEvents<Composite>. In every case the cast is the only thing between the field and the call.

The need comes from readability. The casts are repeated dozens of times, and they suggest that _CompositeField might hold something else. Since nothing outside this file changes along with the cleanup, the field's declared type probably already exposes all of these members. It may be a type that derives from Field<Composite> and FieldReadWrite<Composite>, or it may be declared as the with-events type where that class is used. If so, each cast is either an identity or an upcast and adds nothing. I still need to confirm the declaration in each wrapper class, and the compiler will confirm it for me. If a member is not reachable without the cast, the build fails rather than silently changing behaviour.

I only drop the cast on _CompositeField itself. The outer casts on the indexer result stay. These are (FieldReadWrite<int>), (FieldReadWrite<string>), (FieldWithEvents<int>) and (FieldWithEvents<string>). Value["..."] probably returns a less specific field type, so those casts are real downcasts that pick the right typed sub-field. Removing them would either break compilation or change the returned type, which callers rely on. The unanchored branch, which builds a new field from _CompositeStruct with a ValueSynchronizer, stays as it is.

For edge cases, I consider the situation that the existing comment calls out: some constructors do not set _CompositeField, so these calls fail. A cast of a null reference succeeds, and the call that follows throws. Without the cast, the call throws in the same way. That failure mode stays the same, and tidying is not the place to change it. The other difference would be a cast that actually ran a runtime type check and could throw an invalid-cast error. If the declared type already satisfies the member access, no such check was meaningful. I also leave the event pass-through semantics alone: handlers still attach directly to the underlying field's events.

Nothing else has to change in other code, as far as I can tell. The public surface of each wrapper stays the same, with the same method names, event types and getter return types. The Clear and Fill methods described in the nearby comment already act without a cast and need no edit. I keep the new modifiers as they are, because these members still hide base members of the same names.

A test should pin down delegation on an anchored wrapper. Enable, Disable, Show, Hide, Lock and Unlock should reach the composite field. Focus, RunValidate and ForceValidate(true/false) should also reach it, with the flag passed through unchanged. Adding and removing handlers on each event should subscribe and unsubscribe on the underlying field. Each member getter should return the sub-field found under its exact name, such as "OSVersionInfoPlatform", typed as the read-write or with-events variant. A separate check on the unanchored path should confirm that the getters still return synchronized fields built from the struct.